The method that collects today's timed tasks keeps its working lists in local variables named `xx` and `ss`. These names say nothing about what the lists hold, so anyone reading the filtering logic has to trace each query to learn which list holds the one-off tasks for today and which holds the repeating ones. Rename them to descriptive names. Behaviour must stay exactly the same.

Right now the method filters `MemoryTaskRunner` twice. The first query keeps non-repeating tasks, those with `RepeadWeekDays == (int)Day.None`, whose `StartDate` falls on today's year and day of year. The second keeps repeating tasks that have already started, whose weekday mask contains today's `daycode`, and that either continue indefinitely or have a `StopDate` still in the future. The second list is appended to the first, and the combined list drives the loop that checks `Freeze` and so on. The only problem is readability: `xx` and `ss` hide that split. I'll call the first list `todayRunners` and the second `repeatRunners`. After the `AddRange`, the first list holds everything due today, so `todayRunners` still fits at the count check and in the foreach.

This is purely a local rename. The query predicates, the mixed `&&`/`||` precedence in the `NotContinue` condition and the order of appending all stay untouched. I won't tidy the misspelled `RepeadWeekDays`, because it belongs to the `TimeTask` type and renaming it would reach beyond this method. I should check that neither new name clashes with another local or field inside the method's scope. No test is needed beyond making sure it compiles and existing behaviour is unchanged.